The parameter set view no longer builds, because the write-protect check when saving a parameter still uses the old error-code enum. Errors now arrive as a Gen2 error code type in the communications enums namespace. Write-protect failures should again restore the failed value when the drive view allows it, and the message should still be shown.

In ParameterSetViewModel, the save-failure handler pattern-matches e.Exception as a Gen2ErrorException whose Error equals Gen2ParameterErrors.WriteProtect. If it matches, the handler asks _driveView.CheckOperationIsAllowed() and, when the parameter is a Parameter, puts the failed value back on it. The message is shown in either case. The Error property on Gen2ErrorException now probably has the type OptibusGen2ErrorCode, which lives in BelsaBex.Communications.Enums. The old constant no longer matches the type, so the property pattern no longer compiles.

The smallest fix is to compare against OptibusGen2ErrorCode.WriteProtect and to add a using for the Enums namespace. I prefer this to casting or comparing numeric values, because it keeps the pattern typed and readable. Before doing this, I need to confirm that OptibusGen2ErrorCode has a WriteProtect member with the same meaning. I also need to look for other places that still reference Gen2ParameterErrors. A test should check that a write-protect exception restores the value only when the drive view allows the operation, and that other error codes do not restore it.